The POI export drop-down in the ribbon shows three items: export all, export selected, and export to GPS. Clicking any of them does nothing, because none is connected to an action. Each item should run the matching POI export, so users can export points of interest from the ribbon menu.

The menu control builds three RibbonMenuItem instances, ExportAll, ExportSelected and ExportToGPS. It gives each a translated header and adds them to the button in order. None of them gets a Command, so they render but never act. The export logic probably already lives on PoiWindow as ExportAllPoiCommand, ExportSelectedPoiCommand and ExportSelectedPoiToGPSCommand, so I should not duplicate it here. I will inject PoiWindow with an MEF [Import] property, the same way POILayerVisibilityChbx gets it for its visibility command. Then I set each item's Command before adding it to the button.

The property is filled by composition, so it must be set before GetRegistration's builder runs. If the control is built outside a container, PoiWindow is null and this throws. I need to check how MenuControl instances are created. A test should compose the control and confirm that each menu item's Command is the same instance as the matching PoiWindow command, that the three are not swapped, and that the item order stays all, selected, GPS.